The report layout code does not compile when the project is built with an older C# compiler. That toolchain has to be supported, and the report classes use newer syntax that it rejects, so the build fails. The layout types should build there, and page sizes, margins and the collections of pages and items should behave exactly as they do today.

In LayoutPage, Width and Height are getter-only auto-properties, and Items is a getter-only auto-property with an initializer. In ReportLayout, Pages uses the same pattern. Top, Left, Right and Bottom are expression-bodied properties. The older compiler accepts none of these forms, so I will rewrite them in the older syntax without changing what they return.

Width and Height become auto-properties with a private setter. They are still only assigned in the constructor, so callers cannot change them. Items and Pages become readonly backing fields with plain getters, which keeps the same no-setter surface. Right and Bottom still read from the last entry in Pages: Right subtracts Margin from its Width, and Bottom subtracts Margin and 2 * FooterSize from its Height. The rewrite must keep that arithmetic exactly, and it must keep the fact that both depend on a page already existing.

The same language limit reaches other files. DesignReport uses nameof and a throw expression inside its Pages guard, and the getter-only ReportPages property there needs the same treatment. Any test that depends on the exception messages produced by that guard probably needs another look. Tests should confirm that the generated pages keep their dimensions and that text positions, which depend on Right and Bottom, do not move. It would also help to build with the language version pinned low, so that the newer syntax cannot come back.